Following or unfollowing a song from the home recommendations shows "添加收藏成功!" or "取消收藏成功!" and flips the follow icon whenever the server returns any response at all, even when it rejects the request. Only requests the server actually accepts should count as success.

Right now the continuation after the follow and unfollow calls treats any non-null `res.Result` as success. It sets `recommended.isfollow` and shows the success tip. A reply that carries an error code still deserializes into a non-null object, so the UI tells the user the change worked and the icon stops matching the server. The response already carries a result code, and code "1" is the value that means accepted. I'll make the test `res.Result?.result?.code == "1"`. The null-conditionals keep a null response, or a null `result`, on the failure branch instead of throwing.

The same `!= null` check appears in the other follow and unfollow handlers: another home view, search, latest play (where it also guards the `RecentlyPlay` update), and also in the comment posting flows. They should all use the same rule so behaviour stays consistent. The existing comment here also needs updating, because it still says a non-null result counts as success. A faulted task still makes `res.Result` throw, and that is unchanged. A test should check that a reply with a code other than "1" leaves `isfollow` alone and does not show the success tip, and that code "1" sets it.